The window-ID enum has grown inconsistent names. Members use several prefixes (WID_, WND_, EWINDOW_ID_) or none at all, as with INVITE. The "no window" sentinel appears as WID_NONE, WND_NONE and EWINDOW_ID_NULL. Some names say nothing about the window they open, for example WID_GUILD_BOSS_DMG_RENEW for the guild boss window. This makes call sites hard to read and easy to get wrong. Each ID should be named after the window class it identifies, with one obvious "none" value. Window behaviour must not change.

Today the dungeon window talks to the window manager through EWINDOW_ID values. It pushes itself with AddDisplayPopup(WID_DUNGEON, this) and pops with PopDisplayStack(false, WID_DUNGEON) in its several result and exit paths. It tears itself down with DestroyDynamicWindow(WID_DUNGEON). One logout path pops with WID_NONE instead, and OnGuildSummon fetches the guild boss window through WID_GUILD_BOSS_DMG_RENEW. Other windows follow their own conventions. The bidding window uses EWINDOW_ID_BIDDING and EWINDOW_ID_NULL. The game manager uses WND_NONE, WND_SELECT and WND_GUIDE, and the invite window uses a bare INVITE. The trouble is naming only. Nobody can guess an ID from the class it belongs to, and three spellings of "none" suggest, probably wrongly, that they mean different things.

The fix is to rename the enum members so each matches its window class. CDungeonWindow gets DungeonWindow and CGuildBossWindow gets GuildBossWindow. The bidding, cash shop event, guide, invite, select, server select and debug windows follow the same pattern. All the "none/null" variants collapse into a single NONE. In this file every WID_DUNGEON reference becomes DungeonWindow, WID_NONE becomes NONE, and the guild boss lookup uses GuildBossWindow. Every call still passes the same logical ID to the same manager method, and the isPopupOpen guards around those calls stay as they are.

I could keep the old names as deprecated aliases next to the new ones so the migration can happen gradually. That keeps the duplication I want to remove, and it leaves two names for every value in autocomplete. A clean rename lets the compiler flag every stale reference, so that is the route I am taking. The rename is broad and other files need the same treatment. Some members, such as WND_MENU_INDUN_OPTION, still use the old style after this pass, so the cleanup is not complete everywhere yet.

The risky case is merging the "none" variants. WID_NONE, WND_NONE and EWINDOW_ID_NULL are probably the same underlying value. I still need to check the enum definition before collapsing them into NONE. If they differ, a call such as PopDisplayStack(true, NONE) in the back-button handling could pop a different entry than before. The logout path here that pops with NONE rather than the dungeon ID depends on this being the manager's "top of stack" sentinel.

I also need to check whether any EWINDOW_ID value is stored or looked up by name. Prefab fields serialize enums as integers, so a pure rename is harmless there as long as no member is reordered or renumbered. Enum.Parse calls, data tables, or log-based tooling that key on the old strings would break silently, and those need a search before this goes in.

The compiler covers most of the verification, since any missed reference fails the build. Beyond that, a test should pin the integer value of each renamed member to its previous value, and NONE to the former sentinel. A dungeon flow check should confirm that showing a result adds the popup and that each exit path pops it exactly once. Destroying the window should still remove the dynamic instance, and the guild summon should still find and activate the guild boss window.